The permission manager only lets callers check, grant or revoke one named permission at a time for an account. Callers need to list every permission name known to the system, read an account's full set, and replace that set in one call, e.g. for an editing screen.

Today the interface offers only Get, Set and Remove, each taking one account and one permissionName. A caller that wants to show or edit everything an account holds has to already know every candidate name and loop over them, one call per name. So I am adding three members to the interface: one listing all stored permission names, one returning the names held by a given account, and one making an account's stored names match a supplied set. I use HashSet<string> because permission names behave as a set with no order, and it needs the System.Collections.Generic using.

The implementing class needs those methods too. It can reuse the existing GetUserPermissions query and turn rows into names. The set-replace removes rows whose name is absent from the input and saves only missing names, so rows that are already correct stay untouched. Null account or set should raise ArgumentNullException. Tests should pin that an empty set clears the account, a repeated call changes nothing, and the all-permissions listing returns each name once even when several accounts share it. Any other implementers or mocks of this interface probably need updating.